The point-of-sale window never runs its opening checks. It opens without verifying its preconditions, and nothing sends the focus to the entry row, so the cashier faces an unchecked and unfocused sale. Resuming a paused order also draws its lines differently from a new sale, and the entry row does not come up ready for typing. The screen should run its checks when it appears. New and resumed sales should show their lines the same way, with the entry row in edit.

frmPuntoVenta_Shown holds the startup checks. The first one asks whether the cash-count form is loaded, and its summary says each failure disposes the form and that nothing reaches the customer display until every check passes. The method has no Handles clause, though, so nothing calls it. I will add Handles Me.Shown. The Load handler already calls CancelarOperacion to prepare an empty sale with the entry row in edit, and Shown then does the checking and gives the focus.

CancelarOperacion and the routine that takes up a paused order each build the grid by hand. The first adds a blank row of zeros to dgProductos and sets CurrentCell to row 0, cell 1. The second clears the rows, adds one row per FacturaDet with its product, quantity, prices, tax, total, rate and discount, and appends the blank row. Both then call TotalBixolon. Two copies of the column order will drift apart, and the resume path calls BeginEdit only through CancelarOperacion, before it rebuilds the grid. I will have both paths call MostrarDetalle, which probably rebuilds the grid from _FacturaCab.FacturaDet, adds the entry row, positions the cursor and refreshes the display total. Each path then calls dgProductos.BeginEdit(True). I still need to check that MostrarDetalle sets CurrentCell before BeginEdit, and that it leaves the Bixolon display updated as TotalBixolon did.

Edge cases are an empty order, which should show only the entry row, and an order whose Cliente is Nothing, which is already replaced. Tests should cover a few things. Opening the screen while the cash-count form is loaded should dispose it. A new sale should leave one editable entry row with column 1 current. Resuming an order should show its lines, then the entry row, in edit.